Toggling the IsScope attached property on an element used with the drop-target marker behavior registers that element as a scope again on every change. Nothing is ever unregistered, and setting IsScope to false does not stop the element from acting as a scope. I want an element registered at most once, and only while IsScope is true. Changing IsScope on an element that is already loaded should take effect right away.

The IsScope change callback throws for anything that is not a FrameworkElement. Each time the value changes, it adds two new anonymous lambdas to Loaded and Unloaded, and these call onScopeElementLoaded and onScopeElementUnloaded. Because the lambdas are never unsubscribed, the handlers pile up. Every Loaded then calls onScopeElementLoaded several times. A value of false still attaches handlers, and the existing ones are never removed. An element that is already loaded when IsScope turns true is not registered until it loads again.

I'll replace the lambdas with two static named handlers, onScopeElement_Loaded and onScopeElement_Unloaded, which cast the sender and forward it. Static method groups can be removed reliably, so I always unsubscribe first and then subscribe only when the new value is true. That keeps a single subscription no matter how often the value flips. If the element is already loaded, I call onScopeElementLoaded on the switch to true and onScopeElementUnloaded on the switch to false. I skip a null NewValue. Repeatedly setting true on a loaded element would not call onScopeElementLoaded again, since the change callback only runs when the value actually changes, so I don't need to check whether that method tolerates an element that is already registered. A test should toggle IsScope several times on a loaded element and confirm it is registered exactly once, or not at all after false.